The admin's App Users button just opens the ordinary User Preferences form, so the administrator cannot actually add, change or delete app users. The form needs an administrator mode for users, and the last-name field in it needs a visible caption.

Today radbuttonNewUser_Click simply forwards to the customer-preference handler. The administrator lands on the profile editor with nowhere to pick, add or remove a user. I am reusing the UserPreferences form through a constructor flag. In user mode it hides every page except General Defaults and Prepared By, fills the top drop-down with users, putting "---New User---" first, and sends Save and Delete to user-specific routines. A separate form would have duplicated the same name, e-mail, password and signature fields.

On the designer side, txtuserLastName sits at (130, 52) with no caption, while the other fields in radGroupBox2 have labels. I am adding lblUserLastName at (10, 52) with the text "Name", adding it to radGroupBox2 after txtUserName, and declaring the field in the code file. Its TabIndex is 2, which probably matches txtuserLastName's, so the tab order needs a look. A test should confirm that the label shows in both modes and lines up with its textbox.